The opener view models for Machinist and Ninja use unclear local names in their JSON handling. The stream that reads the embedded default opener is called "strm", and the serialized opener text is called "structureForJson" in both the save and the export paths. Rename these locals so the intent reads at a glance. The behaviour, file paths and output must stay exactly as they are.

In this view model, the default opener is loaded by opening the manifest resource "MelmeVan.Resources.Opener.json" into a local named strm, checking it for null and reading it through a StreamReader. SaveOpener serializes GuiOpenerList with indented formatting into structureForJson and writes it to MachinistOpener.json under the character settings directory. The export handler does the same, writing to the path chosen in the dialog. Nothing here is broken. The names are just awkward: strm is a needless abbreviation, and structureForJson describes what went into the serializer rather than what came out, which is JSON text. I'm renaming them to stream and json. These names are short, match what the values are, and don't clash with anything in these scopes.

This is a pure rename, so the null check, the using blocks, the resource name, the Formatting.Indented call and the target paths stay untouched. The sibling Ninja view model has the same three spots with the same names, so I'm renaming them there too to keep the two files parallel. There is no behaviour to test beyond what already exists. A build is enough, plus perhaps a quick check that save and export still write the same indented JSON as before.